Ingest jobs for the Altitude channel need to carry more settings than the option system recognises today: a job priority, a thumbnail frame, a Camio virtual channel, looping (an on/off switch plus in and out points) and the audio track to use. Right now none of these can be stored or read as typed options. Without them, the new movie ingest work cannot record how a clip should be prioritised, looped or previewed.

Today the options class lists one identifying Guid per option type, ending with VideoStandardGuid, FileContentGuid and CompressionEnabledGuid. The registry in the same namespace maps each Guid to a factory that builds the typed value. An option whose Guid is not in that list has no identity and no factory, so the new settings cannot be represented. I'm adding seven new static readonly Guids: priority type, thumbnail frame, Camio virtual channel, loop enabled, loop in, loop out and audio track. Each gets a fresh, hard-coded value.

I could have reused an existing Guid, such as the compression flag's Guid for loop enabled. But the Guid is the key, so two options sharing one would overwrite each other. Each Guid also has to stay fixed once stored jobs refer to it. The registry then needs one entry per Guid: int for priority, loop in/out and audio track, long for the thumbnail frame, string for the virtual channel, bool for loop enabled. A test should check that each Guid resolves to the factory it expects and that all the Guids are distinct.